When the orb picker sweeps through an "orb_A" orb, the player is not credited with an A orb, while "orb_B" pickups work. A-orb pickups through the picker should count just like B-orb ones, and the player tests should cover the A case so this cannot quietly break again.

In orb_picker, the raycast hit on an "orb_A" tag calls player.SendMessage("AddOrb", 0), and the "orb_B" branch passes 1. The trouble is C# overload resolution. A literal 0 converts implicitly to any enum, so SendMessage(string, SendMessageOptions) beats SendMessage(string, object). The A branch therefore sends AddOrb with no argument and 0 taken as the options value. The receiver probably never gets index 0, so no A orb is counted. The literal 1 has no such conversion, which is why B works and why the current test, built around "orb_B" and orb_b_new, does not exercise the A branch.

The smallest fix is to cast the argument to object so the object overload is chosen. Changing AddOrb's indices or signature would be wider and would not remove the trap for a later literal 0. I don't need to touch the B branch. I'm rewriting the pickup case in the player test to build an "orb_A" object and assert that w.state.orb_a_new is 1 and that the orb is destroyed. That pins down exactly the path that was failing.